On Android, if a native prompt is cancelled and the caller gave no cancel callback, the prompt's text handler stays subscribed. The next prompt's answer then also goes to the old prompt's text callback. This applies to both single-field and two-field prompts. A cancelled prompt should be fully finished and should never receive a later prompt's answer.

Right now the prompt command subscribes OnPromptText to the finished-with-text event every time. It subscribes OnPromptCanceled only when VO.CancelCallback is set, and does the same for OnPromptWithTwoFieldsCanceled on the two-field path. OnPromptText unsubscribes itself, but teardown on the cancel side only happens inside that cancel handler. So when a prompt has no cancel callback and the user cancels, nothing removes the text handler. When a later prompt finishes, the stale handler fires too. I could add another conditional unsubscribe somewhere, but it is cleaner to always subscribe the cancel handler. Then each path, text or cancel, removes both subscriptions unconditionally. The CancelCallback condition then only controls whether callbackDefault is set. Since the cancel handler now also runs with no callback, it has to null-check callbackDefault before calling it.

The test should dispatch a single-field prompt and a two-field prompt without cancel callbacks and cancel both. It should then open fresh prompts of both kinds and answer them. The stale list must stay empty, and the new callbacks must receive "later" and "b".